Copying a Block currently brings over only some of its properties, such as light emission color, light blocking and resistance. The copy loses things like border, tips, arability, tool breakability, fuel settings, particles, sounds, slide speed, light intensities, extra collider and minimap color, and falls back to defaults. A copied block should behave and look exactly like the block it came from.

Today the CopyValues override in Block sets only a partial set of fields on the target, including lightEmissionColor, lightBlocking and resistance. Its summary comment even says the other fields keep whatever a fresh instance starts with. Everything else stays at construction defaults. That covers border, tipID and tipID2, arable, breakableByPickaxe and breakableByAxe, isFuel and fuelTime, hitParticles, slideSpeed, the hit, put, footstep, fall and jump sounds, the four front, back and building intensities, colliderExtra and minimapColor. So any copied block drops its sounds, fuel behaviour and minimap color.

I'll add the missing assignments inside the same method and keep the existing cast style, rather than reworking the copy into a reflection-based or memberwise clone. That way the copy stays explicit and consistent with how the base fields are handled. I'll also update the summary so it says every Block field is copied. Reference-typed fields like sounds and particles are assigned by reference, which is probably fine because they are shared assets. That still needs a look if any of them gets mutated per instance. A test should copy a block with non-default values for each of these fields and check that every one matches on the copy.